The codec page in the settings dialog only lets me choose which codec to use for each output kind (AVI, HQ/HD AVI, HQ/HD MP4, other). There is no way to set that codec's own options, such as quality or bitrate, so VirtualDub always encodes with whatever state is stored for it. Each codec choice needs a way to open that codec's own configuration dialog. The resulting settings should be saved along with the chosen codec, so that later cuts use them.

The codec page builds six combo boxes through AddCombo. Each is tied to a settings path ending in "/Text", and that mapping is kept in Stored. Next to each path sit two more values, CodecSettings and CodecSettingsSize, which are what VirtualDub receives as the codec's state. The test setup writes these as an empty string and "0". Nothing in the dialog ever fills them, so there is no way to tune a codec. That is the gap.

I'll narrow each codec combo to 220 pixels and place a "Konfigurieren..." button just to its right. The button keeps its combo in its Tag, so one shared click handler serves all six. The handler finds the combo's settings key through Stored by stripping "/Text", so I don't need a second table of paths. The combo text looks like "[XVID] XviD MPEG-4 Codec", so characters 1 to 4 give the FourCC. If the text is shorter than 5 characters I do nothing, because there is no code to take. I pass the FourCC and the form's Handle to Errors.CodecList.ProcessFrame, which opens the codec's own dialog and returns its state as bytes. That helper's name is unclear for what it does, but I'll reuse it rather than write new interop. The state goes into CodecSettings as Base64, with its byte length in CodecSettingsSize. I also save "/Text" right away, so the stored state can never belong to a different codec than the stored name.

I still need to check what ProcessFrame returns when the user cancels the codec dialog. If it returns null, the Base64 call would fail. A test should set a codec, trigger configure, and then check that Text, the Base64 state and the size match. It should also check that a blank or too-short combo leaves all three values untouched.